The TWBeta slide converter no longer builds. It still refers to chart, label-format, value-format and answer-value enum members by names those enums no longer have. Beta presentations can't be converted until it does, and no tests that touch conversion can run. The converter should keep its current behaviour, written in the enums' current names. Multiple choice without bullets labels the chart with answer text, and other types label it with bullets. Short answer and numeric use the vertical chart, word clouds use the word-cloud chart, results-only slides use the responses-only chart, and correct answers are still marked correct.

Right now the converter keeps its own defaults in _labelFormat, _chartType and _valueFormat. It resets the chart type at the start of each slide conversion. It then adjusts the fields depending on the slide's TWTYPE tag and on the polling type in the question data. It uses members such as TWLabelFormat.Values and Both, TWChartType.Bar, Table and Wordcloud, ChartValueFormat.Percentage, and TWQuestionModel.TTValueType.CORRECT and NONE. The charting code around it now uses a different set of names: TWLabelFormat.BULLETS and TEXT, and TWChartType.VERTICAL, HORIZONTAL, RESPONSESONLY, WORDCLOUD and the stack-bar variants. The old names don't resolve any more, so this file is the one blocking the build.

This is a renaming, not a redesign. For each old member I need the current member with the same meaning. A plain search-and-replace on spelling would get some of these wrong.

"Values" as a label format meant plain answer text on the axis. That is the case when a multiple-choice question doesn't use bullets on the chart. It maps to TEXT. VariableChart picks TEXT when UserSettings.UseBulletsOnChart is false, which confirms this. "Both" was the default that showed bullets, so it maps to BULLETS. The generic "Bar" is the ordinary column chart that VariableChart builds on the Column engine, which is VERTICAL, not HORIZONTAL. I need to be careful here, because the new HORIZONTAL is the bar engine. "Table" for RESULTS_ONLY shapes becomes RESPONSESONLY. Wordcloud becomes WORDCLOUD, and Percentage becomes PERCENT.

The answer value type moves the other way in casing. It goes from CORRECT and NONE to Correct and NoValue. I'll follow whatever TTValueType actually declares rather than assume the uppercase convention everywhere.

I'll drop the TalsaLix.Models import. Probably nothing in the file uses it any more, and it may not resolve after the reorganisation. I still need to confirm that nothing else in the file depends on it. The questionOptions.chartValueFormat field is assigned straight into _valueFormat. Its declared type therefore has to be the same ChartValueFormat that this file names, and that still needs checking.

I considered adding temporary aliases on the enums so the old names keep working. Other files are already moving to the new names, though, and parallel aliases would make the switch statements in the chart code ambiguous. Updating the callers is cleaner.

Some edge cases need to keep working. An unknown polling type still has to leave the default chart type set at the start. The RESULTS_ONLY override has to be applied before the polling-type switch, and SHORT_ANSWER and NUMERIC_RESPONSE have to reset to VERTICAL. The existing behaviour when answerOptions has fewer entries than answers stays as it is. That is out of scope.

A test should populate a beta slide in place, the way the new slide tests do, and check the converter's ChartType and ChartLabelFormat for each polling type:
- WORDCLOUD gives WORDCLOUD.
- SHORT_ANSWER gives VERTICAL.
- Multiple choice without bullets gives TEXT, and with bullets gives BULLETS.
- A RESULTS_ONLY shape gives RESPONSESONLY.

It should also check that correct options come out as Correct and the rest as NoValue.